The rights code still compares against old, scattered enum names: ColumnUsageType.None for column usage, and EntitySchemaOperationRight.CanRead for the record operation in the check that decides whether a read may ignore record rights. Other files in the core are moving to shared names for column usage and record-right operations. This file should use those same names, so it builds and agrees with the rest of the rights code.

In this file, the loop that builds column right index names skips any column whose UsageType equals ColumnUsageType.None. IsIgnoreSelectAdministratedByRecordsRights lets a read ignore record rights only when options.Operation equals EntitySchemaOperationRight.CanRead and the schema name is in the ignore list. Elsewhere the same checks now use EntitySchemaColumnUsageType.None and a new Configuration.EntitySchemaRecordRightOperation enum, where Read is 0, Edit is 1 and Delete is 2. Another caller has already renamed its Select value to Read. So this file has to use EntitySchemaColumnUsageType.None and EntitySchemaRecordRightOperation.Read. I am not adding a mapping or alias layer over the old names, because the other files simply switch.

The meaning has to stay the same. The old CanRead value probably was 0 as well, but I still need to check that its numeric value matches Read = 0, because operations may be stored as integers, as the default-rights inserts suggest. I also need to check that RecordsByRightOptions.Operation is typed to the new enum, and that the DorraVex.Core.Configuration namespace is imported. A test should pin down two things. A Read query on a schema in the ignore list, using no listed columns, still bypasses rights. Columns with usage None are still absent from the index map.